The layer transposition pass stops iterating too early. When several layers are processed in one sweep, only the last layer's result decides whether another sweep runs. Earlier layers that improved are ignored, so crossing reduction ends before it converges and layouts end up with avoidable edge crossings.

In both sweep loops, each layer is sorted with SortEdges and then passed to TransposeLayer, which returns a flags byte. The bit with value 4 means something changed. The code assigns changed = (flags & 4) != 0, so each layer overwrites what the layer before it reported. If an early layer swaps nodes and the last layer does not, the flag ends up false. The outer loop then probably treats the sweep as stable and exits, even though the earlier swap may open up further improvements. The result variable already accumulates flags with |=, so only the loop-control booleans have this problem. The second loop, using changed2 and flags2, has the same fault.

The fix is to OR each layer's bit into changed and changed2, so the sweep counts as changed if any layer changed. This assumes both flags are reset to false at the start of each sweep. I still need to check that before relying on it. A test should build a graph where only a non-final layer can be improved and check that a second sweep runs and the crossing count ends at a minimum.